Two client bugs need fixing. When a table-status packet has an entry for a player this client does not know, every later entry in that packet is dropped. And when the connection to the master server drops before it is up, the listener never hears that the attempt failed, so the UI keeps waiting.

In the table-status loop, an entry that matches neither a slot nor an actor number leaves `_designatedPlayer` as a dummy, and the code then breaks out of the loop. One stray entry, for example a player we have not heard of yet, therefore stops everyone after it from being updated, including the local player's chips when they come later. The unknown entry should only skip itself, so I turn the break into a continue and reword the comment to match. In the disconnect handling, the check for a `DisconnectedCause` asks whether `this.State` is `ConnectingToMasterserver`. By the time the disconnect is handled, the state has probably already moved on, so the check never passes and `onGameConnectionAttempt(CONNECTION_ERROR)` is never called.

Comparing `_previousState` instead matches what the comment means: the client was connecting when the drop happened. I still need to check that `_previousState` is captured before the state changes on this path. On that failure I also reset `_gameType` to Unknown, probably so a failed attempt does not leave a stale game type behind. One test should feed a timeout followed by a disconnect during quick play and expect exactly one CONNECTION_ERROR. Another should send a packet with an unknown entry placed before the local player and expect the local player's chips to be applied.